In the touch dispatch code of GSTouchManager, the hit-testing blocks store the result of child.InverseTransformPoint(...) in a variable called scale. That value is a point in the child's local space, not a scale. One of the three blocks also uses a different name, pointWorld2, for the world-space touch point. The misleading and inconsistent names make the hit-testing logic harder to read and review. All three sites should use consistent names that match what the values are. Behaviour must stay the same.

Touch hit-testing happens in three places in this manager. Each one converts a screen position to a world point, then walks the children of activeRoot. For each child that has a GSTouchPerformer, it maps the world point into the child's local space with InverseTransformPoint and asks the performer whether it falls inside its touch region through isInTouchRegion. In all three places that local point is held in a variable named scale. In the block that handles a performer whose rayCastEnded is set while castedPerformers is still null, the world point from t.beganPositionTouch is also called pointWorld2, while the other blocks call it pointWorld.

I want to rename scale to localPoint in all three places and call the world point in the third block pointWorld like the others. This is purely a naming change. The computations, conditions and the list castedPerformers all stay as they are. I'm not pulling the repeated enumeration into a shared helper here. The blocks differ in what they do on a hit: the first one looks at p.isActive and p.handler, and the others add to castedPerformers. Merging them would be a real behaviour-bearing refactor and goes beyond fixing names.

The one risk is the rename of pointWorld2. I need to confirm that no other pointWorld is declared in an enclosing scope or captured by the enumChilds lambda there, or C# will reject the shadowing. The compiler will catch that right away. Since behaviour is unchanged, existing touch tests should pass as they are. No new test needs to pin anything beyond that hits still resolve to the same performers.